The bank accounts part of the test suite (011) covers the movement transaction, the month totals, opening balances, the statement-code prompt and several reports. It has nothing for the statement panel telmevo02b1, which shows one bank account's movements over a date range. A wrong filter on account or period, or a wrong ordering, would go unnoticed. We want a test that proves the statement lists only the chosen account's movements paid inside the period, ordered by payment date. The class summary should also say that this panel is covered.

Part011Tests already has a pattern for each program it covers. It runs a cleanup that deletes rows for a test company, then inserts fixtures with Db.Run. It builds a GxContext, loads the data stores, connects, gets the program through ClassLoader.GetInstance, runs "execute", and reads private state through the Field and Call helpers. The statement panel telmevo02b1 in fldcc has no such test, so nothing pins down how it chooses and orders the account's movements. I want to add one in the same style and list the panel in the class summary.

The panel is a grid over CCMov, so I set up the smallest data that checks each rule. The fixtures are one branch (CMFil 911/1), two accounts (CCBco 7 and 8), and four movements. Two belong to account 7 in March 2026, on 10 March for 50 and on 5 March for 20. One belongs to account 7 on 2 April for 9, and one belongs to account 8 in March for 7. The March rows for account 7 go in against date order, with sequence 1 paid later than sequence 2. That way the test fails if the panel sorts by sequence or insertion order instead of CCMovDtaPg. The April row checks the upper end of the period. The account 8 row checks the account filter. CCMovFlag is left empty on all rows, which is probably the "live" state the panel expects. That still needs a look at the panel's conditions.

The execute arguments follow the panel's parameters as I understand them. They are company, branch, company name, account 7, a decimal that is probably an opening balance (0m), the period from 1 to 31 March 2026, and the user "SUPERVISOR". Being a panel, it probably emits messages during load. So I set com.genexus.GXutil.MessageSink to a no-op so the test doesn't block or write output, and reset it to null in finally. The cleanup also goes in finally, and it runs before setup too, so rows left by an aborted run don't get in the way. The deletes go child first: CCMov, then CCBco, then CMFil.

To check the result I read the subSf1 field as a GXSubfileBase. I don't compare rendered text. The item count should be exactly 2, and getCCMovVlr on element 0 should be 20m and on element 1 should be 50m. Comparing as decimals avoids locale formatting. Together these show the filter on account and period and the order by payment date.

I leave the period's inclusive bounds alone, since no fixture sits exactly on 1 or 31 March. A boundary case could come later if the panel's comparison turns out to be unclear. No production code changes, only this test and the doc comment.